The browser dispatch in frmSearchGroup's TakeDefaultAction names BrowserTypes members (MSIE, FireFox, Opera, Flock, Chrome, User) that disagree with the names other forms use for the same browsers. Every form should refer to each browser by one consistent member name, so that opening results in the chosen browser stays uniform and easier to maintain.

TakeDefaultAction switches on DefaultBrowser and, for each BrowserTypes case, calls the matching New...Tab or New...Window helper depending on bNewTab. The problem is naming. Each form refers to the same set of browsers by its own spelling of the member names. This form uses MSIE and User, frmScrapBook uses Mozilla_Firefox and User_Defined, frmMiniFind uses TYPE_IE, and MetaDocHandlers uses IE and FF. The plan is to give every form a single set of BT_-prefixed names: BT_EXPLORER, BT_FIREFOX, BT_OPERA, BT_FLOCK, BT_CHROME and BT_USER. Renaming only inside this file would leave the other forms inconsistent, so frmSelvaDor, frmSearchOMatic, frmScrapBook, frmMiniFind and MetaDocHandlers change alongside it.

Here I only swap the case labels. The bodies and the tab/window branching stay exactly as they are. I still need to check that the enum itself declares these names with the same underlying values, so that stored settings keep mapping to the same browser. I also need to confirm that no other reference to an old member name is left anywhere in the project. A test should pin that each DefaultBrowser value reaches the right New...Tab or New...Window helper for both values of bNewTab.